Copying a section object from another one that has no status array or no ratio series currently throws, because the copy assumes both arrays exist. Copying should work for such partly filled objects: a missing array stays missing in the copy, and present arrays are still copied independently.

The copy routine assigns most fields straight from src but calls Clone on src._status and src._RatioSeries so the copy owns its own buffers. When either array is null, calling Clone on it throws, and the comments even admit this. So any source object that has not filled one of those arrays cannot be copied. The same pattern turns up in the other model classes' copy code, with _ValAry and _FsHArray, and I want them all to behave the same way.

I keep the deep clone for non-null arrays, because the point of cloning is that later edits do not leak between objects. I only guard against null and carry null over to the copy. I don't substitute an empty array, since that would change what callers see when they test for a missing series. The comments need updating to match. Tests should cover three things: copying with either array null gives null in the copy; a non-null array is a distinct instance with equal contents; and editing the source afterwards leaves the copy unchanged.